Assigning null to the El property of the remoting wrapper throws a NullReferenceException, even though reading the property can return null. Callers should be able to clear the ease-curve list by assigning null. The same issue affects many other proxy property setters across the remoting layer.

The El getter returns null when the underlying Impl.El is null, and otherwise wraps the value in an REaseCurveList. The setter is not symmetric. It always casts value to REaseCurveList and reads .Implementation. A null value gets through the cast and then fails on the member access with a NullReferenceException, which is what the comment above the setter says. So a value read from the getter cannot always be written back, and there is no way to clear the property.

The fix is a null check in the setter that passes null through to Impl.El, mirroring the getter. Non-null values that are not REaseCurveList proxies still throw InvalidCastException. That behaviour stays, so the first sentence of the comment still holds, but its line about null needs updating. The marshalling path through InvokeRequired/Invoke needs no change, because it just re-enters the setter. The same one-line fix goes into the sibling proxy setters (Circle, Mat, Val, Sel, and others). A test should assign null and check that the getter then returns null, and should also check that a foreign IEaseCurveList still throws InvalidCastException.